RandomTranslation misbehaves in two ways. When the object is not using local space, its default position and rotation are never recorded, so anything that later restores or relies on them gets the wrong values. Also, each time the movement bounds are recomputed, the configured offsets pile up on top of the previous bounds, so the allowed range drifts further with every run. Both should stay tied to the object's real starting pose and the inspector offsets.

Right now the setup code records DefaultPosition and DefaultRotation from transform.localPosition and localRotation only inside the local-space branch. With no else branch, a world-space object leaves both at whatever they held before. DefaultScale is always taken from localScale, so only position and rotation are missing. I'll add the world-space case, reading transform.position and transform.rotation, so both modes have a real baseline.

The bounds problem comes from turning the offsets into absolute coordinates in place: translationMaxX becomes currentTransX + translationMaxX, and likewise for min and the Y and Z axes. The comment's example, start x 5 with max 2 and min -1 giving 7 and 4, only holds the first time. If this code runs again, which it probably does whenever the movement restarts, the already absolute 7 is treated as an offset and the bounds keep growing. I could add a separate set of absolute bound fields, but those public fields probably feed other code that expects absolute values after setup. So I'll keep that behaviour and copy the six inspector values into private offset fields once, guarded by offsetsSet, then always compute the bounds from those saved offsets.

One edge case: if someone edits the offsets in the inspector while the game runs, later recomputes ignore the edit because the first copy wins. That seems acceptable. A test should run the bounds setup twice from the same start position and check that the bounds match both times (7 and 4 in the comment's example). It should also check that a world-space object ends up with DefaultPosition equal to transform.position.